When a test in the race harness fails while it shuts the form down (closing modal dialogs, clicking the tray's exit item, pumping messages), the environment restore is skipped. SC_CAMERA_IMAGE keeps its test value, and the real snapshots folder stays moved aside. Later tests and the developer's own data are then left broken. Restoration should always happen, whatever fails.

Right now the harness's Finally block does two jobs one after the other. First, if the form still exists and is not disposed, it closes every modal open form, clicks item 1 of the m_TrayIcon context menu, and pumps for 200. Then it puts SC_CAMERA_IMAGE back to its saved value, deletes the test Snapshots directory, and moves the aside directory back. Any exception in the shutdown half skips the restore half. That can happen if the tray field lookup returns Nothing, the menu has fewer items, or a Close handler throws. The machine is left with the wrong camera image and a missing snapshots folder. The Group0 selection assertion now being added to JobTests makes a failing test more likely, so this matters more now.

I'm nesting a Try/Finally inside the existing Finally: shutdown goes in the Try and restore goes in the inner Finally. I'm not swallowing exceptions with a Catch, because a shutdown failure should still show up. Order is kept: the env var first, then deleting Snapshots if it exists, then moving aside back if it exists. Those existence checks already handle a run that never moved anything.